The delete-picture popup's constructor takes two optional view models named only vm and vm2. Those names don't say which is the picture view model and which is the main menu view model, or which one wins. Callers and readers should be able to tell this from the signature alone.

Today DeletePicturePopup takes an optional BaseViewModelPicture and an optional MainMenuViewModel. It uses the picture view model as BindingContext when that is non-null. Otherwise it uses the main menu one, which may itself be null, leaving both buttons inert. The behaviour is fine. The problem is that vm and vm2 carry no meaning, so the doc comment saying "vm takes precedence" forces a reader to map names to types. I'll rename them to pictureViewModel and mainMenuViewModel and update the summary and branches to match. I'm not splitting this into two constructors or adding factory methods, because that would change every call site for what is only a readability problem.

Positional callers are unaffected. Any caller passing named arguments such as vm: or vm2: would stop compiling, so I still need to search the project for those and update them. Tests should pin the existing precedence: the picture view model wins when both are given, the fallback is the main menu view model, and both null leaves BindingContext null.